When the player dies, the game-over screen appears but the "YOU DIED" banner and the "Main Menu" and "Restart" button labels show no text, because the UI is built in code without a font. The labels need a real font so the player can read the banner and tell the two buttons apart.

GameOverManager builds its overlay at runtime. It adds a Text component for gameOverText and one for each button label, then sets text, fontSize, color and alignment. It never assigns a font. A Text created from code this way has no font, so the strings are set but nothing renders. The fix that stays closest to the current code is to assign a built-in font right where each Text is configured. I'll use Resources.GetBuiltinResource<Font>("LegacyRuntime.ttf"). That avoids shipping a font asset or wiring up an inspector field that this code-built UI has no place for.

There are three creation sites: the banner, the Main Menu label and the Restart label. Each one needs the assignment. Missing one would leave an invisible button. A test should enter GameScene and trigger death. Then, for each of GameOverText, MainMenuButton and RestartButton, it should find the Text with GetComponentInChildren and assert its font equals the built-in LegacyRuntime font. The test file will need a using for UnityEngine.UI.